The NotifyScreenData converter in the V4_6 MessageScan code references the request and response message types from the 4.6 message library. The same converters for 4.0, 3.5, 4.8, 4.10 and 4.12 are being moved to the 4.5 message library's types. The V4_6 converter should follow, so all versions agree on one message definition.

Right now the V4_6 converter imports the DevReqExtNotifyScreenDataNS and DevResExtNotifyScreenDataNS namespaces from MessageScan4_6Library. It also aliases DevReqExtNotifyScreenData to the 4.6 type. Its ToReqSdkIF and ToResMessage conversions therefore take and return 4.6-specific classes. The sibling converters for 4.0, 3.5, 4.8, 4.10 and 4.12 are all being repointed at MessageScan4_5Library. If V4_6 keeps its own types, callers that pass 4.5 instances into it will fail to compile or will need their own mapping.

The fix here is small. I repoint the two namespace imports and the request alias at MessageScan4_5Library. The method bodies refer to the types through these imports and the alias, so they probably need no edits. Some sibling files spell out fully qualified names in their method signatures; I should check this file for any qualified MessageScan4_6Library references that the using changes would not catch. The copy tables match members by name, so I also need to confirm that the 4.5 classes carry every member the 4.6 mappings name. A test should build a 4.5 request, run it through ToReqSdkIF, and check that each mapped field survives. It should also check that ToResMessage returns a 4.5 response with the expected values.